There is currently no way to print a staff member's barcode from their personnel screen. A user should be able to get a print preview of that person's barcode, for a badge or a label. When no barcode has been assigned, the personnel ID should be used as the code instead.

The personnel screen holds `currentPersonnel` and already handles creation, subject to the licence check and the personnel caches. It has no print action for that person. Other screens print the same way: ask `Editions` for a document, return early if it is null, open a `UcwPrintPreview` through `Outils.OpenWindow`, then call `ShowDocument`. I follow that pattern rather than sending straight to a printer, so the user can check the barcode before printing.

The handler calls `Editions.PrintPersonnelBarcode` with the personnel ID and the barcode text. When `Barcode` is null, it falls back to `PersonnelId.ToString()`. An empty string is not null, so an empty barcode would still be passed through as is, and that may need guarding. I don't make this call async, unlike the report handlers, because a single barcode doesn't need a database query here; I still need to check that the `Editions` method is synchronous. The window title uses `NomPrénom` and the window opens at 800 by 600. I don't pass an orientation, so whatever `ShowDocument` does by default applies. The XAML needs a button wired to `ButtonBarcode_Click`. A test should confirm the fallback text when `Barcode` is null, and that nothing opens when the document is null.